The SDK request and response types, and the APIUtil wrappers, still use the old "Sxk" prefix, while the codebase is moving to the "Eldania" naming. The special-character lookup and upload in this service still call the Sxk-named API. Everything should use the new naming consistently so the service keeps compiling and stays easy to follow.

Right now, the special-character routine builds a list that starts with "♥". It then calls APIUtil.SxkGetSpecialCharactersInfo with an SxkGetSpecialCharactersInfoRequest. If the response has a non-empty SpecialCharactersList, that list replaces the default. Further down, another routine takes the character after the first colon in d, sends it through SxkUpdateSpecialCharactersInfo as the word field, and logs "上传特殊符号出错" when errorResponse is set. The whole project is renaming the Sxk prefix to Eldania, covering APIUtil methods, PDDSDK request and response types, and the Common.SxkUserUtil namespaces. Once the old names are gone, these two call sites will no longer build.

The fix is a mechanical rename. The request contents, the null and count checks, the fallback list and the log text all stay the same. I won't add type aliases or keep old-name shims, because the rest of the codebase is renamed in place too, and mixing the two names would only add confusion. I still need to check other files that call the special-character APIs or use Sxk-named SDK classes. A build is the main check, plus a quick run to confirm the fetched list still replaces the default and that upload errors are still logged.